Saved timestamps for chests and teleports lose precision when the game state is written to JSON. The reset times and the daily chest's next-chest time come back wrong after a save and load. They need to round-trip accurately so daily limits and chest timers stay correct.

Right now the processor's ToJSON writes resetTeleportTime and resetRewardTime as floats, and a comment there says so. A float keeps only about seven significant digits, so epoch-second values get rounded on the way to disk, and the reset moments drift after a reload. The daily chest manager does the same with timeToNextChest. FirstStartTime in the game-state serializer has the same cast, so I want to fix all of these together. The fix is to cast to double instead. That keeps each value a plain JSON number, so the load side probably still reads it the same way, though I still need to check how each field is parsed back. I'll drop the comments about lost precision.

TotalSessionTime is a duration, not an absolute timestamp, so I'll leave it as float. That also keeps this change limited to the timestamp fields.

A test should save and reload each of these fields with a realistic epoch-seconds value, such as a ten-digit one, and assert the value comes back exactly. Under the float cast, that test would fail.